The test helpers are scattered and overlap. NarrationTests keeps its own internal copies of an audio-clip builder and a narration builder. The shared Scenes helper already has both, but keeps them private. Other fixtures, such as SoundTests and EffectTests, reach into NarrationTests to borrow them, which ties unrelated test classes together. There is also a naming clash: EngineTest has a helper called Scenes that registers placeholder scenes, and it shares its name with the Scenes class. The fixtures should each build clips and narrations from one shared place, and each helper should have a name that is not ambiguous.

Right now SoundTests builds its audio clips through NarrationTests.Clip, for the music tracks, the commentary zone, the WallCollisionSound clips and BreakableShape.m_wallSounds. EffectTests builds a narration line through NarrationTests.Line. Those two helpers are internal statics on NarrationTests, and they look like copies of Scenes.Clip and Scenes.MakeNarration, which are private to the static Scenes class. The one difference I can see is that MakeNarration sets narration.name, while Line sets label; I need to check that no test depends on that difference.

I plan to make Scenes.Clip and Scenes.MakeNarration public, delete the two copies from NarrationTests, and send every caller to Scenes. Widening the NarrationTests helpers would be the other route, but that keeps a test fixture acting as a helper library and leaves two copies of the same code that can drift apart.

The harder part is the name. EngineTest has a protected static method Scenes(params string[]) that registers stub scenes holding a LevelProgression. Inside any class derived from EngineTest, the name Scenes therefore refers to that method as well as to the static class, so writing Scenes.Clip there is at best confusing and probably does not resolve the way I want. I will rename the method to RegisterScenes, which also says what it does, and update every call: in SoundTests the "level1" call, in EffectTests the "level2" calls, and the MenuTests calls. Other fixtures probably call it too and need a search. Nothing changes at runtime, so no new test is needed. What has to hold is that the whole suite still compiles and passes, in particular the narration priority, interrupt and clear-queue tests, which will now build their lines through MakeNarration.